The in-game UI panels (guild quests, guild hall, guild roster, mini-games, and others) each write the palette's colour codes as raw hex strings wherever text is tinted. The same dim, gold, green, warning, red, info and muted shades are repeated in dozens of places, so changing the palette means hunting down every copy. Mismatched or mistyped copies silently drift from the theme. All tinted text should draw its colours from the shared theme, so the palette lives in one place and every panel stays consistent. The rendered colours should look exactly as they do today.

In the guild quest tab, every coloured fragment is built with Theme.Tint and a literal hex string. Dim labels use "#ada18c": the footer end-time, the renown points, the "Add N to take part" state, the sub-line under each quest row, the "Rewards:" label and the scope line in the quest detail. Gold uses "#ffd47a" for the renown rank, "You take part" and the in-progress percentage. Green uses "#73d161" for "Active:", "Complete" and a finished percentage. "#ede3cf" tints the "Your part" line and "#7fccff" tints the reward list. The guild hall, roster and mini-game panels repeat the same strings. They also use "#ff9e40" for warnings, "#e65242" for failures and forfeits, and "#807869" for muted text. None of these strings is tied to the Color values Theme already exposes, such as Theme.Text and Theme.TextDim.

The underlying problem is that Tint takes a hex string while the theme only publishes Color objects. Inlining the literal is the easiest option at each call site, so copies multiply. I am adding named hex strings to Theme: HexDim, HexGold, HexGood, HexText, HexInfo, HexWarn, HexMuted and HexBad. Every call site then references one of these instead of a literal. I am keeping Tint's string parameter rather than switching it to a Color overload. The rich-text markup needs a hex string anyway. A Color-to-hex conversion on every rebuild would add work and could round a channel differently, which would shift a shade slightly. Plain string constants keep the output identical to what players see now.

The mapping has to be exact. "#ada18c" becomes HexDim, "#ffd47a" becomes HexGold, "#73d161" becomes HexGood, "#ede3cf" becomes HexText and "#7fccff" becomes HexInfo. In the other panels, "#ff9e40" becomes HexWarn, "#807869" becomes HexMuted and "#e65242" becomes HexBad. The hex values probably correspond to the existing Theme Color fields, such as Text and TextDim. I still need to check that, and if they differ I keep the hex values as they are, so nothing changes visually.

One literal must not change. The guild hall requirement list detects the server's "<color=#5fd35f>OK</color> " prefix with StartsWith. That string is a protocol match against server output, not a palette choice. Replacing it with a theme constant would break the OK/MISSING split. The roster line in another panel picks cls?.ColorHex and falls back to "#ede3cf" for online members, or uses "#807869" for offline ones. It needs the same treatment, with the null-coalescing order preserved. The conditional tints in the quest tab stay as they are: the Done/Participant ternary, the q.Done choice between good and gold for the percentage, and q.Rewards ?? "". Only the colour argument changes. An empty top string or an empty percentage for a zero goal still produces a harmless empty tinted span.

Beyond this file, the guild hall panel, the guild window title and message-of-the-day header, the roster, and the mini-game tables all carry the same literals. They need the same sweep in the same change. Otherwise the palette is only half centralised. I will search the UI namespace for remaining "#" literals passed to Tint or embedded in <color=...> tags, and decide deliberately about each one.

A test should pin the constant values: HexDim is "#ada18c", HexGold is "#ffd47a", HexGood is "#73d161", HexText is "#ede3cf", HexInfo is "#7fccff", HexWarn is "#ff9e40", HexMuted is "#807869" and HexBad is "#e65242". That guarantees the rendered strings are byte-for-byte unchanged. A second check should confirm that the guild hall row parsing still recognises the server's "#5fd35f" OK prefix.